When the X axis is short and the Y axis stands inside it, the Y axis caption on its left is placed badly. Depending on the label position and the signs of the data, it is either cut off at the chart's left edge or pushed well away from it. The caption should get only the room it actually lacks, so its text starts near the normal left border, whatever the label position.

The layout code works out a `space` value for the left side. It compares the caption size `yExplLabelsSize.Width` and the tick label width `YDataSize.Width` against the free room between `YAxis_StartCoord.X` and `XAxis_StartCoord.X`. Several branches get this wrong. One subtracts in the wrong order (`axisFreeSpaceHorizontal - yExplLabelsSize.Width`), which gives a negative space, so the caption is cut. Another measures the free room from `XAxis_StartCoord.Y` instead of `.X`, which mixes up coordinates. One branch tests `yExplLabelsSize.Width > YDataSize.Width` but then uses `YDataSize.Width`, so the test is backwards. The negative-X, mixed-Y branch is also backwards: it checks `xAxisLengthCalc > size.Width` and then assigns `size.Width - xAxisLengthCalc`. I fix each comparison so it matches the value it assigns. I keep the current structure rather than merging the branches, so that no other layout changes. While I'm there, I also dispose of the measuring bitmap next to its graphics.

A test should pin the result down in pixels, not in internal fields. I draw a line chart with `XAxisSettings.AxisLength` set to 20 and a "Caption" label. I cover the End, Begin and Center positions with mixed and negative data, using InColumn orientation so a centred caption is drawn letter by letter. I then find the leftmost column that has a dark pixel and assert it lies between 5 and 15, around the 10 pixel border. Which branch each data set reaches is probably as intended, but I still need to check that.